Adding a customer invoice against a delivery runs two statements: it inserts the CustomerInvoice row and then marks the delivery as invoiced. If the insert fails, for example because another user has just taken the same next InvoiceID, the delivery can still end up flagged InvoiceDone with no invoice behind it. Both steps should succeed together or fail together, so a delivery is only marked invoiced when its invoice really exists.

Today the method gets the next ID from EShare.取下證, builds one SQL batch holding the INSERT INTO CustomerInvoice followed by an UPDATE that sets InvoiceDone='1' (and VarianceClear='1' when that applies) for the DeliveryID, and sends it through NSQL.寫. The batch has no transaction. By default a failed statement in a batch, such as a primary-key violation, probably does not abort the batch, so the UPDATE still runs and the delivery is left claiming an invoice that was never written. The ID race cannot be closed by how 取下證 hands out numbers alone.

The smallest fix is inside the same string. I put SET XACT_ABORT ON; BEGIN TRAN; in front and ; COMMIT TRAN at the end. With XACT_ABORT on, any runtime error rolls back the whole transaction and stops the batch, so neither write is kept. This is simpler than opening a client-side SqlTransaction around NSQL.寫, which would mean changing that helper. How NSQL.寫 reports the error to the user still needs a look. A test should make a second connection insert and hold the same next InvoiceID, then commit it after a short delay. It should then assert that pbInvoiceDone is true only when an invoice actually exists for the delivery.